The combat tests have no coverage of the later bosses: boss02, boss03 and boss04. Nothing checks that each one spawns and launches its signature attack. Nothing checks that it can be killed during its damage window. Nothing checks that the kill raises the trophy count and unlocks the matching Play Games achievement. A regression in any of these would go unnoticed until someone plays through. The tests should confirm each boss's attack and side effects, its death, the trophy level, and the achievement ID it reports. For boss04 they should also check the combo reset and the player freeze.

The existing combat tests work through a harness. `Live()` gives a player, `SignIn()` handles the Play Games stub, `Spawn` places prefabs, `Run` and `Host.Frame()` advance time, `Hit` places damaging objects, and `Count` counts clones. The tests already assert on `GameControl.score` and on explosion clones for minions, but none of them reach the boss prefabs. The bosses need extra scaffolding. Boss03's attack expects a `Boss03Attack` with five child objects and timing values. Boss04 fires through a gun prefab that needs a collider and a `Boss04Laser`. I register both with `Host.NewPrefab` under the resource paths the bosses probably load from. I keep `setStandby` and `setInterval` short so all five fire objects activate within the first `Run(3)`.

Default boss HP would make a kill take a long, fragile stretch of frames. So I set `setHp = 1` on the loaded prefabs. Boss02 turns out to carry a `MinionAI03` rather than a boss AI, which is odd, but I keep it as is. I raise `GameControl.crystalHP` to 99 so boss attacks on the crystal cannot end the game mid-test.

The three bosses follow the same pattern, so I write one helper, `Kill`, instead of three near-duplicate tests. It spawns the boss, runs, asserts the boss is alive, and runs a per-boss check while the attack is under way. Then it drops a "SkillDestroy" hit on the boss and pumps up to 1200 frames until the boss is gone. The cap keeps a boss that never opens its damage window from hanging the test. After the kill it asserts `GameControl.getTrophy` equals the expected tier and that the achievement ID was recorded. The achievement IDs are inconsistent: "YOUR_ACHIEVEMENT_ID_BOSS03" next to "ACHIEVEMENT_ID_BOSS_02". The test should pin the strings the game actually reports. It destroys the hit object afterwards so it cannot hurt the next boss.

Each boss has its own mid-attack check. For boss03, `obj05` is active, meaning the full fire sequence ran. For boss04, I first set `PlayerCombo.combo` to 5 so a reset to 0 shows. I then check that the player's `freezingTime` is positive and that exactly one `Boss04Fire(Clone)` exists.